When a sortable collection is empty the first time its columns are requested, only Id and Name come back. That list is then cached, so after records are added, sorting by any other property of the records still fails, whether through ApplySort or Sort. Binding a grid to an empty list and filling it later is a normal workflow. Once records exist, the full set of record properties should be available for sorting and binding.

Right now GetItemProperties builds a PropertyDescriptorCollection once and stores it in propColl. From then on it returns that cache, and ApplySort and Sort only rebuild it when propColl is null. If the first call happens while InnerList is empty, the descriptors are only the Id/Name fallback, which the existing comment admits. That stunted set is kept forever, so propColl.Find for a record-specific property name comes back empty after items arrive. Clearing the cache from every add or remove path would touch many places and would rebuild needlessly. Instead I'll record whether the cached collection came from real records, as a boolean set right after building, based on whether InnerList.Count is greater than 0.

The cache is then trusted in two cases: it was built from records, or the list is still empty, where the fallback is still correct. ApplySort and Sort also rebuild when the cache isn't record-based. Since GetItemProperties already hands back the fallback cache while the list is empty, that stays cheap. One edge case: a cache built from records stays even if the list is later emptied, which seems fine. Tests should cover three things: first get columns on an empty list, then add records, then ApplySort by a record-only property and expect it to be found. Sort with parameters on such a property should work the same way. Repeated calls with records present should return the same cached instance.